When I create a project, import files on the files step, go back with 上一步 to change details such as the client, and then press 完成, the project folder is wiped and rebuilt. The imported files and their records are lost. Going back should only update the project details and keep everything already imported.

In edit mode, when textEdit1 is disabled and the old folder still exists, the dialog drops the matching entry from the shared registry. Entries are matched by project name only. It then calls Directory.Delete on the project folder recursively, saves the registry and runs CreateProject again from the form. That rebuild is what lets CreateProject pass its "directory already exists" check. It also destroys FileInformation.ueprj and the imported UTX files, so the back-then-finish path silently throws away the user's work. Copying the files aside and restoring them would be fragile. I'd rather update the matched registry node in place through a helper and rewrite the project details in the info file, leaving the folder alone.

Because CreateProject no longer runs on this path, its checks have to be repeated here. Those are the same source and target language, and a checked deadline earlier than now. The form also loads dateTimePicker1 from CreateTime, which is probably wrong: it should show EndTime, and stay unchecked when EndTime is empty. A test should create Alpha, import a.txt, go back, change the client to 客户乙 and finish. It should then assert that the ueprj still lists a.txt with an existing UtxPath, and that the registry holds exactly one Client value, 客户乙, for Alpha.